Normalising the averaged output does not do what the Averaging tab promises. Dividing by a fixed factor seems fine, but dividing by a counter from the counter file, less the dark value, does not give each image's counter times thickness times multiplier. A category's dark image also seems to be handed to the normaliser even when dark subtraction is off. I want every image normalised by its own counter row, with the dark image used only when asked for. The mask, uniformity and calibration workflows also need end-to-end checks, including their save and load dialogs, so regressions here get caught.

In the averaging job, `cObj.SetParam` is given `oDark`. That is `cDark` when `bSubDark` is set, but otherwise it falls back to `cCategory.DarkData` whenever a category exists. So a dark image reaches the normalising step even when the user did not ask for dark subtraction. Since the dark is subtracted while normalising, a run with "non-dark" selected probably still has a dark image taken off. The sample info is a second problem. `SumImageFile` gets `retSample` as it is, and with a counter file that is probably a single category entry, not one entry per image. Each file then has no counter row matched to its own name. Counter-file normalisation should divide by that image's I0 less the dark value, times thickness and multiplier, and today it does not.

My fix has two parts. Pass the dark only when `bSubDark` is set. When normalising with a category and at least one sample, build one `clsCategoryDataInfo` per file from the first sample as a template. Set its file and give it a unit name taken from the file name without extension. Then fill its channels through `cCategory.SetChCount`, except in Factor mode, where counters are not needed. I considered repairing the shared single sample in place, but `SumImageFile` already takes an array, so a per-file array is the natural shape. It keeps the counter lookup keyed by the file name the user wrote in the counter file.

Edge cases: if `retSample` is null or empty, or there is no category, nothing changes and the empty-array fallback stays. Factor mode still gets per-file entries, only without the channel lookup. When the first entry is used as the template, anything else in a multi-entry `retSample` is replaced. I still need to check that this is correct for every facility path.

Most of the effort goes into tests in `MainJobTests`. The mask save and calibration save and load go through file dialogs, and under Mono those are a `DialogForm`. The existing 200 ms timer already dismisses message boxes, so I extend it. When a visible `DialogForm` appears and an answer is pending, it types the name into the dialog's file-name combo, which is the editable one that is not the directory combo. It then clears the answer and invokes `OnClick` on the Save or Open button by reflection. Each test that uses a dialog sets the answer just before clicking.

The tests should pin these things down. Saving a mask from a threshold plus a rectangle must write a Shift_JIS file under a Japanese name. The file must carry the image, width and height header lines, hold exactly the expected point set, be copied into `txtAveMaskFile`, and read back through `LoadMaskData`. The uniformity button must start the histogram process with `MaskFile=` on its command line. A reply sent over the remoting channel from another AppDomain must set both mask boxes and the significance value and show the reflect label, with the UI thread pumped while the reply is sent. The child process must be killed in a finally block.

For calibration, I synthesise silver behenate rings around (240.3, 312.6) at 1000 mm and refine from a nearby guess. The refined centre and distance must land in tight ranges and one history row must be added. After that, save must register the values and load must restore them. Normalisation is checked against a raw run: a factor of 4 gives raw / 4, and a counter of 210 with dark 10, thickness 0.5 and multiplier 2 gives raw / 200.